Several places in the business layer check or set the "followed" state with a bare literal 1, for people, companies and bank cards. Readers have to guess what 1 means, and the meaning is easy to get out of step across files. These checks should read in terms of the existing follow status, with no change in behaviour.

Right now the target listing gets persons from personManager.GetPersonList(taskid) and companies from companyManager.GetCompanyList(taskid). It keeps only those whose IsFollow equals the integer 1, then joins them with the t_rs_followsort rows. The bank-card grouping filters the same way, and the code that creates a new PersonDto sets IsFollow to 1. All of these use the magic number. I'll replace each one with (int)IsFollow.Follow, since the IsFollow property stays an int. The cast is needed to compare against it.

I'm keeping the int column and casting, not retyping the DTO property to the enum. Retyping would ripple through persistence and every other caller. I'm assuming the Follow member's value is 1. I still need to check that, because if it isn't, behaviour silently changes. A test should pin down that only followed persons and companies appear in Persons and Companys. It should also check that PersonCount and the sort order stay the same.